The code that resolves a subject ID when reading timetable columns carries a redundant cast in its subject lookup. It adds noise and is the kind of thing style analyzers flag. I want it tidied so the code reads cleanly, with behaviour exactly as today.

For each column the code finds matching rows in `subjects` by ShortForm or SubjectCode. It then picks `subject[0]["SubjectId"]` when there is a match and `DBNull.Value` when there is not, and the null branch is written as `(object)DBNull.Value`. In C# a conditional expression whose branches are `object` and `DBNull` already has type `object`, because `DBNull` converts implicitly to `object`. So the cast changes nothing, neither the type nor the runtime value. Removing it only cuts clutter, and the result still lands in an `object` variable that is later passed on as a parameter value.

I am leaving the rest alone: the `Select` filter with its quote escaping, the period parsing, and the `-SPZ-` elective branch. Mixing a behavioural change into a cleanup would make review harder. No new test is needed. The existing import behaviour should hold, and it is worth checking that an unmatched subject still yields `DBNull` in the stored row.